The reflected lookup of the host's ShowPrompt method is held in a local called `pri`. The name tells a reader nothing about what it holds. It should be renamed to say it is the prompt method, so the prompt-handling code reads clearly. Behaviour must not change.

This code uses reflection to look up a method named "ShowPrompt" on the Host's runtime type. The lookup covers instance, static, public and non-public members and asks for the overload that takes two strings. If the method is found, it is invoked with this.Text and recordingFileType. Around the call, isInteractive is cleared first and then restored from Visible. The local that holds the MethodInfo is called `pri`, which is unclear and does not match the method it refers to. I am renaming it to `showPrompt`, in line with the other cleanup that replaces cryptic constant names like hA and wC with descriptive ones.

This is a pure rename. The binding flags, the parameter types, the null check, the invoke arguments and the isInteractive handling stay exactly as they are, and the method still returns false. The variable is local, so nothing outside this block references it. There is no new behaviour to test. Existing coverage of the prompt path, both with a host that has ShowPrompt and with one that lacks it, should still pass.